Contract CSV uploads have two problems. A quoted amount with a thousands separator, such as "2,100", does not store as 2100. A file that holds contracts for two different routes with the same update date is not accepted as a whole. Both kinds of file should upload in full, and the contract upload test should cover them, because real contract sheets look like this.

The contract import turns the amount into a number by stripping quotes and then changing commas into spaces before Convert.ToDouble. So "2,100" becomes "2 100", which probably does not parse into 2100. Duplicate detection inside the file is also too broad. The lhm rows are matched on DTUPDATED alone, so two contracts for different vehicles and destinations that share an update date are treated as duplicates. The fix removes commas outright, and it adds VEH_NAME and DESTINATION to the in-file match. That second part brings the in-file check in line with the database check, which already keys on destination, vehicle and MONTYR. I keep the exact-date comparison as it is.

The existing contract upload test sends a single plain row. I'll extend it to one file with two rows. The first is for route r with a quoted "2,100" amount. The second is for a second route r2 with amount 1800 and the same 10/03/2025 date. The feedback should then read "File contains2Records.All records uploaded Successfully." The test should check that contr_list for r still shows exactly 2100 in its row, and that r2's list contains 1800, which proves the second row was not dropped.